The tutorial trigger setup builds many interface panels (the full-screen title card, its text rows, the highlight squares over the command and ability buttons, the results panel with its text and Continue button). Every one of them hands the screen size to InterfacePanel.Init wrapped in explicit conversions to double. Those sizes are whole pixel counts, and the wrapping makes these long calls harder to read and to compare with the rest of the interface code. I want these calls to pass the screen sizes as they are, and every panel must land exactly where it does now.

Each panel in this tutorial level is created with a call to InterfacePanel.Init. The call passes the content manager, the graphics manager, a screen width and height, four fractional values for x, y, width and height, a texture name, an optional parent panel and the interface controller. For most panels the width and height come from graphics.PreferredBackBufferWidth and PreferredBackBufferHeight. The text panels inside the results panel, imagePanel7, use GraphicsDevice.Viewport.Width and Height instead. In every case the value is wrapped in a (double) cast before it is passed.

Those sources are integer pixel counts. The cast adds nothing I need at these call sites. If Init still declares those parameters as double, an int converts to it implicitly and exactly, so the cast is redundant. If Init is meant to take the sizes as integers, the cast would block compilation, because a double does not convert to an int implicitly. Either way the cleaner call passes the property directly. The signature of Init probably needs a look alongside this, to confirm which of the two it is. Either way no panel's geometry changes, because every pixel count a screen can have is represented exactly as a double.

An alternative the code itself suggests is to compute the width and height once at the top of the method and reuse them. That would change more than I intend here. It would also blur the deliberate split between the two sources: the comment above imagePanel7 says those text panels are sized from the viewport rather than the preferred back buffer. So I keep each call reading its size from the same property it reads today, and only drop the conversion. The fractional arguments, texture names, parents and controller stay exactly as they are. For example, imagePanel1 keeps 0.0, 0.0, 1.0, 1.0, imagePanel4 keeps 0.0, 0.87, 0.225, 0.13, and imagePanel8 keeps 0.81, 0.81, 0.175, 0.15 inside imagePanel6.

The edge cases are about keeping behaviour identical. Child panels such as the imagePanel2 rows and the imagePanel7 text panels are positioned relative to their parent. Their result depends on the parent's rectangle as well as on the width and height passed in. Since both inputs stay numerically the same, nesting is unaffected. The Continue button still gets its "skipButton" id and button textures, and it is still added under imagePanel6. If the viewport and the preferred back buffer ever differ, for example after a resolution change, the two groups of panels still diverge exactly as before. Fixing that is not part of this task.

The same pattern of cast screen sizes probably appears at other Init call sites in the project. Those should be brought in line so the interface code reads consistently, especially if Init's parameter types are being adjusted. Any caller that still passes a double expression would then need its own look. This file only has to keep compiling against whatever Init ends up accepting.

A test should pin down that the panel rectangles come out the same. For a fixed back buffer size, it should build the tutorial triggers and check that imagePanel1 covers the full screen, that the imagePanel4 and imagePanel5 highlights sit at the stated bottom-bar fractions, and that the imagePanel6 results panel and its children, including the Continue button, keep their positions and sizes. A second case with a viewport whose size differs from the preferred back buffer would confirm that the text panels still follow the viewport.